The AcceptPatches attribute in the schema-download message's attribute table is declared with the string datatype, even though the field behind it is a bool?. It should be declared as a boolean so that it is described and encoded consistently with its actual value type.

The ATTRIBUTE_INFO_ARRAY lists each attribute's id, datatype and name, and the codec probably relies on these entries when it encodes and decodes the message. Right now the entry for ATTRIBUTE_ID_ACCEPTPATCHES uses Schema.Datatype.STRING, just like the TargetVersion entry before it, while the backing field is a bool?. The doc comment even calls out this mismatch. Any code that reads the datatype from this table would therefore treat a nullable boolean as a string, which probably gives the wrong wire representation or fails to convert.

The fix is to declare that entry with Schema.Datatype.BOOL and reword the comment to say the datatype now matches the bool? field. The id and the name "AcceptPatches" stay the same, and so do the string entries. I don't want to change the field to a string instead, because the bool? type is the meaningful one. I still need to check that BOOL exists in Schema.Datatype and that the codec handles a null bool?. A test should round-trip true, false and null through encode and decode, and assert that the entry's datatype is BOOL.